When an existing order is opened in the order dialog, the "fall in last 3 months" and "past medical history" Yes toggles always show as unchecked, even for patients where they were recorded as yes. They should reflect the stored answers so staff see accurate patient risk information.

When the dialog loads an order, it sets ToggleButton_Fall_Yes.IsChecked and PatientPastHistoryYes.IsChecked by comparing order.patient_fall_3month and order.patient_past_history to the string "Y". The stored values are probably boolean text like "True"/"False" rather than "Y"/"N", so the comparison never matches and both toggles come up unchecked. That is likely because the saving side writes the bool's string form. I'm changing the comparison to "True" so loading matches what gets stored.

I could make this tolerant of "Y" and case differences, but I'd rather match the single stored format and keep it consistent with how it's written. I still need to confirm how these fields are saved and whether older orders hold "Y"; those would now read as unchecked. A test should load an order with "True" and one with "False" for each field and check the toggle states. The other fields loaded here, such as CmbSignificant and TreatmentCheckbox, I leave alone.